When the goods receive note list query fails, the handler logs the error but still answers Ok with an empty page and zero totals. Callers cannot tell a failure from "no records". The failure should come back as a server error instead.

Right now GetSupGoodsReceiveNoteListHandler wraps its database work in a try block. The catch calls _exceptionLogService.LogExceptionError with the serialized exception and request, then falls through. The code below the catch still builds the paged response from whatever processSupGoodsReceiveNoteList and the totals hold. The paging fields echo the request, so a client sees a plausible empty page with an Ok status. That hides outages and bad queries. I keep the logging and return Envelope<GetSupGoodsReceiveNoteListResponse>.Result.ServerError(ex.Message, false) straight from the catch. Rethrowing would skip the envelope the caller expects. Building the normal response with an error flag would duplicate the failure path. The false argument probably suppresses the contact-support hint, which matches what most sibling list handlers pass. The comment above the try also changes, because it describes the old swallow.

The same swallow exists in several sibling list handlers, including purchase request, purchase order, stock adjustment and goods return. Those get the same early return so the behaviour is consistent. A test should force the query to throw and check two things: the exception is logged once, and the result is a server error carrying ex.Message, not Ok with empty items and zero totals. A second test should confirm that a successful query still returns Ok with the requested page and size echoed.